TopDownMovement carries leftover clutter. It has locals that only copy a field once, and a collision handler that builds contact data it never reads. This noise makes the movement, animation and room-collision code harder to follow. The wanted outcome is the same behaviour with the dead and redundant bits gone, in line with the cleanup happening across other scripts.

In UpdateWalkAnimation I copy runFps into a local animFps only to divide by it once. The FreeForm branch of the physics update does the same, copying runSpeed into speed. In the room collision handler, the branch that checks for the "room" tag reads transform.position into myPosition, allocates a five-element ContactPoint2D array, and fills it through GetContacts into pointCount. The following lines in that handler use only GetContact(0).normal and never touch those three values. They are leftovers. The array is probably also a small allocation on every room collision, for nothing.

I'm inlining the fields and deleting the unused collision locals rather than renaming or putting them to use, because nothing in the logic needs them. The arithmetic stays identical: the timer still decreases by (1 / runFps) * Time.deltaTime, and MovePosition still scales the possibly-normalized velocity by runSpeed. The other scripts are getting the same sweep, with redundant casts, wrappers and locals removed in Reddling_1, LaserPuzzleBrain, SaveUIControl and BookContainer. A check should confirm that walk animation timing, free-form movement speed, and the "area_c" sound with its normal-based branching all behave exactly as before.